The OSS download and preview code calls the upload timeout reset through the data-access namespace, `BelleRia.Ado.FileUoload`, and it still imports the Aliyun access-control namespace even though nothing in it uses that namespace. Now that the file-upload helpers live in the tools library under `BelleRia.Tools`, these references need to point there so the tools project builds cleanly. The timeout reset after each transfer must keep working as before.

After each transfer, this OSS helper file resets the request timeout by calling `BelleRia.Ado.FileUoload.InitMoney()`. That call appears in several places: in the finally blocks of the download and image-preview routines, before the optional `Response.End()` guarded by `IsEnd`, and after the request-abort cleanup near the `_RCode` return. The file also imports `Aliyun.OpenServices.AccessControl`, which nothing in it seems to use. The upload helpers, including `InitMoney`, `ServerPath`, `SavePath` and `SaveAsFile`, now live in a `FileUoload` class in `BelleRia.Tools`. Its `InitMoney` sets `Server.ScriptTimeout` back to the configured httpRuntime execution timeout, and it does nothing when there is no current `HttpContext`. The odd name `FileUoload` is kept as-is so callers do not change.

I'm fully qualifying each call as `BelleRia.Tools.FileUoload.InitMoney()` rather than adding a using directive. This keeps the edit mechanical and matches the existing style. The call sites stay in the same finally blocks and the same order, so `Response.End()` and the `downfile.Close()` cleanup are unaffected. I'm also dropping the unused AccessControl import. Other callers of the old `Ado` location probably need the same retargeting, so I still need to check them. A test should confirm that `InitMoney` restores the configured timeout and is a no-op without a context.